Categories nested deeper than three levels, with codes longer than nine digits, cannot get a next code, and cannot be dragged to a new position. Creating and reordering categories should work at these deeper levels too. This needs a test that pins it down.

In ZS_BLYSLBHandler, GetMBLBBH takes the highest child code, parses it with Convert.ToInt32, adds one and pads the result to the parent's length plus 3. Its own comment says a code longer than int range, meaning more than 9 digits, throws and falls into the catch. UpdateMBLBBH has the same fault in the sibling branch. That branch decrements targetBh with Convert.ToInt32 and then appends "001". A fourth-level code is 12 digits, so both paths overflow. I'll switch both parses to Convert.ToInt64. Codes are still treated as numbers and padded the way they are now. A 64-bit parse holds up to 18 digits, which is six levels, and I'll update the comment to say so.

The test creates "003001001" with children ending 001 and 002. It checks that GetMBLBBH returns "003001001003". It then drags the first child under the second, which is a later sibling. The moved node should become "003001001001001" and the former second child should become "003001001001".